Recurring invoices can be configured today, but nothing ever turns them into actual invoices. A user sets a start date, a monthly or yearly interval, and an end: either "until a date" or "a total number of times". No new invoices appear when the next run comes due. We need a way to create the invoices that are due now. Each due repetition should produce one copy dated today. Repetitions past their end or not yet due should produce nothing, and each counter should advance so that running it twice does not duplicate invoices.

At present the repetition record on a DokumentRechnung holds DatumVon, Zeit (months or years), Abstand, TotWiederholung, BisGesamt, DatumBis and Max. The wizard edits it, but no code reads these fields to decide whether a new invoice is due. I plan to put that decision on DokumentRechnungWiederholung itself as IstFaellig(heute). The next date is DatumVon plus TotWiederholung times Abstand, in months or years depending on Zeit. The invoice is due when that date is on or before today and the repetition is still running. With BisGesamt 1 that means the next date is no later than DatumBis. With BisGesamt 0 it means TotWiederholung is below Max. A static ErstelleFaelligeRechnungen then walks StaticTables.Rechnungen and copies each due invoice through DokumentCopy. It hands the copy to a save callback, increments TotWiederholung and persists it.

I take the saving as an Action rather than writing to the DAL directly. In the UI, the new button in InRepetitionTopView routes the copy through InvoicesListView's helper, which presumably assigns the next number and refreshes the list. A test can simply collect the copies. The wizard also gains BisZum and Insgesamt so the end choice maps onto BisGesamt.

The test should pin down several things. A due monthly repetition yields exactly one invoice, even across two consecutive calls, because the counter moves its next date past today. Its copy carries the customer name, today's date and WiederholungStatus false, so the copy does not itself repeat. TotWiederholung then reads 2. A repetition already at Max yields nothing and keeps its count of 3. A start date of tomorrow yields nothing. Because the test inserts records itself, both Rechnungen and DokumentRechnungWiederholung caches need refreshing before the call. The test file also needs the System and System.Collections.Generic usings.